If serializing the save data fails, the player's existing save file is already gone: it has been truncated, and only the version header, or a partial write, is left in its place. The save routine should leave the previous save file untouched when serialization fails, so a bad save attempt cannot wipe out the player's progress.

Right now the save method opens a StreamWriter on SaveManager.SaveFilePath with append set to false, which truncates the file at once. Only after that does it serialize CurrentVersion and then the SaveData object straight into the file's BaseStream. When the second Serialize throws a SerializationException, the catch logs the message and execution falls through to Flush and Close. The file then holds the version header plus whatever partial bytes were written, and the old save is lost. The root problem is that the file is opened before we know the payload can be produced.

My plan is to serialize both the version and the saveData into a MemoryStream first. If serialization fails, I return early from the catch, so the file is never opened. Only on success do I open the StreamWriter and copy the buffer across with WriteTo. A temp file plus rename is the alternative, but buffering in memory is simpler and is enough for this failure case. It does not cover an I/O failure during the final write, and it does not cover the existing File.Delete of the old SaveARA.dat earlier in the method. The early return also skips the Close, but at that point no file stream is open, so nothing leaks.

A test should force saveData serialization to throw and assert that the existing save file's bytes are unchanged. It should also confirm that a successful save still writes the version followed by the data, and can be read back.